Creep spawning breaks when a spawn attempt yields no entity. The health setup then dereferences a null entity. The spawn loop also stops for the frame even though nothing spawned. A failed spawn at one point should not crash and should not stop other points from spawning.

In the update loop, every mob point with no Entity and an expired respawnTimer calls SpawnMob, and the loop breaks right after that call so only one mob spawns per frame. The break is unconditional. If SpawnMob produces nothing, the frame is used up and no other point gets a turn. Inside the spawn path, the result of SpawnCharacter (or the building equivalent) goes straight to entity.Get<HealthComponent>(). A null result therefore crashes before mobPoint.Entity is assigned.

I'll guard the health setup with a null check and still assign mobPoint.Entity and isBuilding, so a failed spawn leaves Entity null. The loop then breaks only when mobPoint.Entity is non-null afterwards, which keeps the one-mob-per-frame limit for real spawns. I could make SpawnMob return a bool instead, but checking the point's Entity is simpler and reads the state the loop already uses. One edge case is that a point that keeps failing is retried every frame. That is probably acceptable, but it needs a look. A test should show that when the first point fails, a later eligible point still spawns in the same frame.